The IntroAPI script uses unclear variable names. The loop over child transforms calls each child `_go`, which suggests a GameObject, and the scene-change callback has meaningless `arg0`/`arg1` parameters. I want names that say what they hold, so the code is easier to read and maintain, with no change in behavior.

In IntroAPI, one loop walks every child Transform of this object and calls SetActive(true) on any child whose gameObject is inactive. Its loop variable is `_go`, but it holds a Transform, not a GameObject, and the reader has to write `_go.gameObject` to get the actual GameObject. Renaming it to `_child` fits what it is. The SceneLoaded handler takes two Scene parameters named `arg0` and `arg1`, which look like auto-generated defaults. The two-Scene signature probably matches Unity's active-scene-changed event, whose arguments are the scene being replaced and the new one. So `replacedScene` and `newScene` describe them.

This is a rename only. Parameter names don't affect how the delegate binds, so wherever SceneLoaded is subscribed still works unchanged. The method body never reads the arguments, and the loop logic stays the same, so there is nothing new to test beyond checking that it still compiles.